When an order has no detail lines, moving it into the current network's stock crashes, because the transit-log step reads the order number from a first detail row that doesn't exist. Such orders should be handled without an exception: nothing queued, and the usual fixed result returned.

Right now the method builds a list of SQL statements in DropSql, one insert per detail row, stamping EditTime on each. It then unconditionally appends a transit-log entry built from MyTable1.Rows[0]["OrderNo"]. The comment even says the order must have at least one detail line. Nothing enforces that, so an empty MyTable1 throws an index-out-of-range error before the existing DropSql.Count > 0 check can do its job. That check already suggests the intended behaviour: with nothing to write, skip execution and return the fixed code.

The smallest fix that fits is to guard the log append with MyTable1.Rows.Count > 0, and to update the comment to say what now happens. I don't want to pull the order number from another source just to keep logging an event that didn't happen, since no parcel actually entered stock. With no detail rows and no other queued statements, DropSql stays empty and the fallback return runs. Whether DropSql can hold other statements from earlier in the method still needs a look. If it can, those would still execute without a log line. A test should confirm that an order with zero detail rows returns the fixed code without throwing. It should also confirm that an order with rows still gets exactly one transit-log statement alongside its inserts.